Adding an OKVED2 code that the classifier lists with no end date is rejected as "absent from the classifier", although an entry with no end date is still current. Such codes should be accepted, and a blank code should not crash the five-character length check.

Right now the date predicate in the classifier lookup returns false when either DtEnd or DtVx is null. An open-ended entry, one with no DtEnd, therefore never matches. Any code still in force with no DtEnd gets reported as missing from the classifier. The comment above that test even states this as the intended rule, but it is the wrong rule. I'll split the test. A null DtEnd returns true. A null DtVx still returns false, because without an entry date there is nothing to compare against. Otherwise the existing "end date on or after entry date" comparison stays. The length check also reads OKVED2.Value.Length directly. I'll treat a null value as empty so it falls into the under-five-characters message and doesn't throw.

The sibling validator's added-code lookup has the same flaw, since it compares DtEnd against DtVx with no null case. It needs the matching "null or on/after" condition, and its comment needs the same update. Tests should cover these cases:
- an added code whose classifier entry has null DtEnd is accepted;
- an expired code is still flagged;
- a code with DtEnd equal to DtVx passes;
- a null DtVx still yields no match in this file;
- a null OKVED2 value produces the length message.